The XML reader/writer classes guard shared files (the migration summary, folder migration summary, job history and job running status) with named mutexes that several processes share. If a process dies while holding one, the next caller's wait throws instead of taking the lock. Only the job running status read copes with this today. Everywhere else, one crashed process can make later summary and history updates fail, or leave the lock stuck. Every one of these waits should treat an abandoned mutex as a normal acquisition and carry on, with the same waiting behaviour as today.

Right now each method lazily creates a named Mutex such as "MutexForMigrationSummaryFile_" plus the job GUID, or "MutexForJobHistoryFile_" plus the job GUID. It then calls WaitOne() with no timeout, mostly storing the result in hasHandle, lockTaken or blnLockTaken, before it touches the file. The one exception is the first read of the job running status. There the wait sits in a try/catch that catches AbandonedMutexException and sets hasHandle to true. Every other wait in this class and its siblings is a bare WaitOne().

Named mutexes outlive any one process. If a worker exits or crashes while holding one, the next WaitOne() on it throws AbandonedMutexException. The thread that gets that exception actually does own the mutex. But the assignment to hasHandle never runs, so the flag stays false. The exception probably lands in the method's general catch, so the summary or history update is skipped. The release, which is gated on the flag, is probably skipped too. That leaves the mutex owned by a thread that thinks it never got it, and later waiters in other processes can hang or hit the abandoned case again. I still need to check each finally block to confirm how the flag gates ReleaseMutex.

The fix the code already points to is the running-status try/catch. Copying that block into every call site across several files would be error-prone and noisy. Instead I'm adding one helper, CCommonClass.CMutexWait.WaitOne(Mutex). It does the indefinite wait, returns true when the mutex is acquired, and returns true when AbandonedMutexException is thrown, because ownership has passed to the caller either way. Each call site then becomes a one-line swap, and the existing running-status try/catch collapses into the same call.

I'm not adding a timeout. The comments in the history and summary writers say the wait has no timeout on purpose, so the read-modify-write has no interleaving writer. Changing that is a separate decision. The helper should not swallow other exceptions either. Only the abandoned case becomes success.

Some edge cases need care. An abandoned mutex means the previous owner may have left the XML half-written. The helper can't fix that, and the existing parsing has to cope as it does now. The nested paths take the job history lock first and the summary lock second. Both waits must go through the helper, so that an abandoned inner lock doesn't leave the outer one held with the inner flag false. Several job history methods ignore WaitOne's return value entirely. I'm keeping them as they are apart from the swap, so that their release logic sees the same result as before. The other summary, folder summary, summary detail, history and running-status files all need the same replacement, so none is left on a bare WaitOne().

A test should create the named mutex for a job GUID on a separate thread and let that thread end without releasing it. It should then call one of the summary update methods and check three things: the call proceeds, the file is written, and the lock is released afterwards, so a second call from another thread gets it without blocking. A plain check that the helper returns true for an uncontended mutex, and still blocks while another thread holds the mutex, pins down the normal path.